When the host runs several game sessions one after another in the same process, config version checks left pending when one session quits are kept in shared static state. The next session's login then answers them, and each one asks again. Each session should start with no pending checks left over from the previous one.

In the cleanup that runs when a session finishes, before Player.Output is set back to Console.Out and the semaphore is released, I already reset SySocket's static m_evtWillStop event. I do this because Unity would end the process after a quit, but here the process lives on and the stale signal would stop the next receive thread. ConfigVersionHelper has the same kind of leftover. Its static mHandleList holds the handlers for version checks that are still waiting for an answer. The next login answers them, and each handler sends its request again.

I reach the list the same way as before: reflection on the "Game" assembly with binding flags 40 (static and non-public), cast to IDictionary and cleared. Null-conditionals keep this a no-op if the type or field is missing. I would rather clear the list than call some helper method, because clearing has no side effects such as firing the pending callbacks. A test should run two sessions in a row and check that the second login sends no duplicate version requests.